The Orden (clan) menu code no longer builds against the reworked shared model library. Guild is now a type with nested members instead of a namespace. The join-status value for clans that need approval has a new name. Several namespaces this file imports no longer exist. The menu should compile again and behave as before, especially the "approval required" permission toggle, so the clan screens keep working with the updated model and the build is unblocked.

Right now the file imports a long list of namespaces, including `QuaneRel.Db.Model.Entities.Guild` as a namespace plus others such as FuseBox.Frictionless, Payment, Social, InGameMessage and LoginServer.DTO. The approval handler registers the "permission_clan_approval" UI event and sets `_joinStatus` to `Guild.JoinStatus.WithApprove`. In the new model, Guild is a class whose members include `JoinStatus` and `PublishedInfo`, and the approval value is `WithApproval`. So the namespace import and the old enum member both fail to compile. The other imports are probably gone or unused after the library cleanup, and I'll drop them rather than chase each one. I still need to confirm that nothing left in the file depended on them.

The smallest fix is `using static QuaneRel.Db.Model.Entities.Guild`. That brings Guild's nested types into scope, so any unqualified `JoinStatus` or similar references keep resolving without rewriting every use site. It matches how the sibling Orden file is being updated. The fully qualified assignment in the approval handler still works with Guild as a class. It only needs the member renamed to `WithApproval`.

The rename has one side effect. `JoinStatus` is exposed as `_joinStatus.ToString().ToLower()`, so the string becomes "withapproval" instead of "withapprove". Any view binding, sprite name or comparison that keys off that string needs a look, probably in the menu prefabs or localization. The main check is that the project builds. Beyond that, choosing approval in the clan permissions should still send and show the approval state.